The device OCX controls read the firmware zip-file prefix by assuming their DTM's settings are always the new-device settings type. A DTM with any other settings type fails with an invalid cast during initialization. Every settings object should supply the prefix, so any DTM initializes.

Today, while filling Config from parent.Settings, this control casts the settings to DtmSettingsNewDeviceType only to read FirmwareZipfilePrefix. Every neighbouring assignment (InstallPath, DataPath, the DtmFileSettings paths) goes through the common settings members. This one value ties the control to a single concrete settings class, and any other settings type throws InvalidCastException. The same cast is copied across the other OCX controls, in BCA, Cl80, HA, IFSE, PM, PMEZ, MC15, BCB and LCB.

A check with `as` or `is` plus a fallback would hide the problem and still duplicate type knowledge in every control. So the prefix should live on the common settings type, and each control should read it directly. That means the base settings class probably has to gain or expose FirmwareZipfilePrefix, and the serialization and defaults for non-new-device settings still need a look. A test should initialize a control with a settings object that is not DtmSettingsNewDeviceType and check that no exception is thrown and that Config.FirmwareZipfilePrefix gets the expected value.